Processing a large batch of big images, or of 16-bit images that are downsized to 8-bit, can fail or behave wrongly. The total buffer length for all input images is computed in a way that overflows. Large stacks should be sized correctly instead.

Right now bbLen is an int computed as size * NbImages. When Downsize16To8 is set, it is size / 2 * (NbImages + 1) instead. With high-resolution frames and many images, that product easily passes the 32-bit limit. It then wraps negative or to a too-small value, so anything sized from bbLen is wrong. The fix is to make bbLen a long and cast size to long before multiplying. That way the product is formed in 64-bit arithmetic rather than overflowing first and being widened afterwards. In the downsize branch, the cast has to bind before the multiplication, and (long) size / 2 does that. The halving itself gives the same result either way.

Callers of bbLen now receive a long. I still need to check how it is used afterwards, such as allocations, comparisons against available memory, and any API that only accepts int. Those may need their own handling or an explicit range check rather than a silent narrowing cast. A test should cover a size and image count whose product goes past the int range, in both branches, and check that the computed length is exact.